The agent's camera setup in the locomotion state checks the player's role with a reference, GameInfo.Role.Spy, that no longer matches how roles are named elsewhere. The check should name the agent role the same way the other role checks do, so that the agent's camera is found and 3D input works.

The constructor finds the object tagged "AgentCamera" and its ForwardXZ component only for certain players. Those players are single player, the only player in co-op, Alnevan, or a player whose gameRole equals GameInfo.Role.Spy. For everyone else agentCamera and cameraForward stay null, and GetInput3D cannot be used. The role checks across the project are being made consistent: other places compare gameRole against the GameRole enum, and the spy-side role is called GameRole.Agent. This spot still uses the nested GameInfo.Role with a Spy member, which does not match that form. So I swap in GameRole.Agent and keep the rest of the condition as it is.

The redundant `!GameInfo.IsSingle() &&` inside the disjunction is harmless, so I leave it alone to keep the edit small. I should still look at every other remaining use of GameInfo.Role. A test should check that in co-op the agent role gets a non-null agentCamera and cameraForward, and that the hacker role leaves both null.